Tapping Restart while the loading label is already showing still costs one energy, and may also submit the score again, before the tap is ignored. Repeated taps during a reload therefore drain energy for nothing. A tap made while loading should have no effect at all.

In the "RestartButton" case, DecreaseEnergy runs first and both checks and spends energy. In the branch where it succeeds, CalculateAndSubmitScore may run for unlimited-time or pro players. Only after that does the code check whether loadingLabel is active and bail out. So a second tap during a reload already in progress is charged one energy and may resubmit the score. When energy is low, it can probably also open the low-energy window over the loading screen.

The fix is to move the loadingLabel guard to the top of the case, ahead of DecreaseEnergy, so a tap during loading returns before anything is spent or submitted. Keeping the guard inside the success branch and refunding energy there would be more fragile. The first tap behaves exactly as before. A test should tap Restart, then tap it again while the label is active, and check that energy drops by only one and no low-energy window appears.